The per-frame debug printout of each person shows type, position, state, damage and stamina, but not whether the person is splashing in water. When a water landing goes wrong, a trace gives no clue about the splash. The line should flag a splashing person.

Printout builds one line per person: a type label, then position as (posX,posY,posZ), then charState, charDamage and " st " with stamina. For players it then goes on to RefereeObj.PlayerRefDt data. Water chips with splash_f are coming to Stage06-2, and the new test waits for P(0).splash_f, then for a life to be lost and the flag to clear. If that test hangs or fails, the printout is what I read, and right now it never shows splash_f.

I'll add a single " splash" word right after stamina, only when p.splash_f is true. Printing a true/false field on every line would make every trace longer for a state that is rarely on, so a word that appears only while splashing is better. It goes before the player-only branch, so enemies get it too. Nothing else has to change, since only the text of the printout changes. A check is to watch the Stage06-2 trace show " splash" after the landing and then drop it once the flag clears.